Two problems affect the infinity-mode ball. First, when the ball lands in a cup whose next cup lies to its left, the recorded next-cup type is not updated, so it keeps the type of an earlier cup. Second, if the ball touches the floor twice in one physics step while extra lives remain, two revives start and two lives are spent for one fall. The next-cup type should always match the real next cup, whatever its direction, and one fall should cost exactly one extra life and run one revive animation.

When the ball lands, the landing code sets `toRight` on the `PlayerCup` and sets `nextCupType`, but only inside the branch where the cup's x position is less than or equal to the next cup's x. In the leftward case `nextCupType` keeps its old value, and the comment there records this. Anything that reads `nextCupType` then sees the wrong cup type after a leftward step. The fix is to set `nextCupType` after that branch, so it runs in both directions, while `toRight` stays inside the branch. The non-infinity ball probably needs the same fix, since its landing code has the same shape.

The revive problem is one of timing. On a floor hit with `extraLife > 0`, the collision handler creates a red bar, plays a sound and starts the revive. The revive coroutine waits for end of frame before it runs `extraLife--`. Setting the `Rigidbody2D` to not simulated happens only later in the revive sequence, next to the upward tween. Until then, a second floor contact in the same step still sees the old `extraLife` and a ball that can still collide, so it starts a second revive. The existing comment claims no second hit can see a lowered count. That is true, but it misses the real risk: the second hit sees a count that has not been lowered yet.

I could decrement `extraLife` at once instead of after the frame wait, but the one-frame delay is deliberate and `checkLife()` follows it, so I leave that order alone. Instead I turn simulation off in the revive coroutine before its first yield. Code before the first yield runs inside the collision callback, so the body is out of the simulation right away. Contacts from the same step may already be queued, so I also make the revive branch require that the body is still simulated. With that, the first hit claims the revive and later ones fall through. The later line that disables simulation becomes redundant, so I remove it and move its comment to the new spot.

A test should send two floor collisions before any frame passes and assert that `extraLife` drops by exactly one and only one revive runs. A second test should land the ball on a cup whose next cup is to the left and check that `nextCupType` matches that cup's `cupType`.